TripService is split over several partial files, and they refer to the same injected dependencies by different names: the save database factory, the pilot information source, crew timing, pricing, logging. That makes the class hard to read and easy to break whenever one file moves to new names. Every partial file should use one consistent set of field names, with no change in behaviour.

In this file, the leg method near the top and SeatFirstOfficerAsync both open their context through `_db.CreateDbContextAsync`. SeatFirstOfficerAsync also gets pilot info for the aircraft type through `_origin?.InfoFor(type.JetCardName)`. Other parts of the same partial class reach the same things under other names. TripRidersAsync, for example, uses `dbf` for the factory and `currentCrew` for crew options, and elsewhere there are `costs`, `_pricing` and `_logger`. The field declarations are probably being settled on `_saves` for the save factory and `_pilots` for the pilot source. So this file has to follow, or it will refer to names that no longer exist.

I am only renaming, not adding wrappers or aliases that keep the old names alive, because a second name for the same field is exactly the confusion I want to remove. The null-conditional on `_pilots` stays, so a missing pilot source still gives a null `info`. The context is still opened after the `_game.EnterAsync` handle, so the lock covers the read, the checks and the save. I still need to check the constructor and every other partial file for leftover old names. Once it builds, the existing tests for seating a first officer and for the leg status checks should pass unchanged. That is what confirms the behaviour is the same.